The main menu mishandles the Escape key and the quit dialog. One Escape press on a sub-screen can skip back more than one level, and holding Escape on the main screen keeps re-running the quit step for as long as the key is down. Choosing No in the quit dialog also turns sound back on and saves that, even for players who had muted the game. The progress bar's position and size are worked out when the component is constructed. Each press should go back exactly one step, and No should leave the player's saved sound choice as it was.

Today the component sets `pos` and `size` for the progress bar in a constructor, from `Screen.width` and `Screen.height`. Unity does not promise when a MonoBehaviour constructor runs, or that screen values are valid at that point. `Awake` is the right place for one-time setup, and it is already there with an empty body. I am moving the two assignments into it. The comment's intent stays the same: the bar is sized once from the screen as it is at wake, and a later resolution change does not move it.

The Escape handling has two separate faults. On the main screen the check uses `Input.GetKey`, which stays true while the key is held. Every GUI event then runs the quit branch again: it prints, sets the `unity` pref and so on, until `Status` leaves `showMain`. On the mode and level screens the back check uses `GetKeyDown`. That is true for the whole frame, but OnGUI runs once per GUI event, and a frame has at least a layout pass and a repaint. If `showLevels` sets `Status` to `showMode` during layout, the `showMode` block can see the same key-down in a later event that frame and jump on to `showMain`. The main screen can then start the quit path. The existing comment claims each step moves only one level, but the blocks are checked in sequence on later events, so that claim does not hold.

I considered tracking the last handled press in a frame-count field. Gating on `Event.current.type == EventType.Repaint` is simpler and fits how this code is written. There is one repaint per frame, and `GetKeyDown` makes it one press. I am using `GetKeyDown` plus the repaint check in all three places: the main screen's quit, the mode screen's back and the levels screen's back. The `UnityAdsRun` condition stays on the two back checks. The mouse path through `GUI.Button` is untouched; it is already event-driven. One edge case: if a frame somehow has no repaint, that press is lost. That seems acceptable for a menu, and it is better than a cascade.

For the quit dialog, pressing Escape on the way in mutes sound. The comment I am writing says this happens in memory only, and I still need to confirm that the Escape path never writes the `Sound` pref. If that holds, No can read the pref back. `muted` becomes true when the stored value is "muted", and the same value is written back before saving. A player who had sound on gets "enabled", as before. A player who had muted keeps it. A fresh install with no key stored reads as not muted. The `audio.volume = 0.8f` line stays; whether the muted flag actually silences playback elsewhere still needs a look.

The same No logic exists in the other main menu class, and it needs the identical fix so the two menus behave the same. The comments in both places have to be rewritten, because they currently describe the old, wrong behaviour.

Tests should cover several cases. One Escape press on the levels screen lands on the mode screen and goes no further. One press on the mode screen lands on main without opening quit. Holding Escape on main triggers the quit step once. Muting, pressing Escape and then choosing No leaves the pref at "muted" and `muted` true. Doing the same with sound enabled leaves "enabled". The progress bar's rect should match the screen size at wake.